Well-known DICOM tag numbers are scattered across unrelated classes. Specific Character Set and SOP Instance UID sit on the element class, and the meta Media Storage SOP Instance UID sits on the reader. Callers have to remember which class owns which constant. The tag editor, the UID remapping code and the new byte-level test helpers should all refer to standard tags by their DICOM keyword from one place. That keeps lookups consistent and lets tests build files without depending on reader internals.

Right now the tag editor reaches into two places for tag numbers. It uses DicomElement.TagSpecificCharacterSet when resetting encoding after a charset edit, when reading the existing charset and when writing the GB18030 declaration. It uses DicomElement.TagSOPInstanceUID and DicomReader.TagMediaSOPInstanceUID when it generates a new UID and mirrors it into the meta group. The UID remapping code repeats the same pairing. Tag numbers belong to neither the element model nor the reader, and the test helpers need Tg.MediaStorageSOPInstanceUID and Tg.TransferSyntaxUID just to build the meta group by hand.

I'll move these references to a single Tg holder named after the standard keywords. That is why the meta UID becomes MediaStorageSOPInstanceUID instead of the shortened TagMediaSOPInstanceUID. I'm not adding more aliases on DicomElement, because that would keep the split and still leave tests depending on the reader. Behaviour must not change. The charset check still triggers ResetEncoding, the meta UID is written only when f.Meta is not null, and the GB18030 element is still removed and then reinserted sorted. The old constants on DicomElement and DicomReader probably need removing or redirecting once every caller has moved; I still need to check the other users.

The tests should cover three things. After generating a UID, the dataset SOP Instance UID must equal the meta Media Storage SOP Instance UID. A non-ASCII value must produce a "GB18030" charset declaration. The file must survive Parse/Save across implicit, big-endian and deflated transfer syntaxes, using files assembled byte by byte rather than through the writer.